In the two CQ-zone matching loops in AwardControl, each QSO's zone is first copied into a throwaway local and only then compared with the key. The extra variable adds noise without changing anything. The loops should read the zone directly, with matching behaviour unchanged.

Both loops walk dataBaseLog and, for each item, store item.Cqz in an int named value. They then compare value.ToString() with keyV upper-cased and trimmed, and require item.Band to equal band. The local is used only in that one comparison, so it is pure indirection. I want to inline item.Cqz into the condition in both places. The comparison stays the same: zone as text against the normalized key, and band compared exactly. The existing comment about "5" matching Cqz 5 still holds.

I am not reworking the matching itself, for example parsing keyV as an integer, because that could change results for keys with leading zeros or non-numeric text. Nothing else depends on value. A test should confirm that a key like " 5 " still matches Cqz 5 on "20M" and not on another band.